The completed-years age calculation (birthday not yet reached this year means one year less) is copied inline into several report and confirmation screens. It should live in one shared place so every screen computes and shows age identically and a correction only needs making once.

In this report the birth date comes from ItemArray[3] and is compared with DateTime.UtcNow.Date. The code subtracts the birth year from the current year. It then takes one year off if the birth date falls after today moved back by that many years, so twenty years and seven months gives 20. The same four lines are repeated nearly word for word in the other ReportCode and Confirmations files. The differences are the variable names, where the birth date and "today" come from, whether "today" is truncated too, and what the result is assigned to. I'll add a static CompletedYears(birth, today) to DateConverter that applies .Date to both arguments inside. That way callers no longer have to truncate first, and each call site turns into a single expression.

Behaviour has to stay exactly the same. Moving .Date inside the helper matches what this site did before, because it truncated both values already. For the other sites, I need to check that they get the same result when only birth was truncated before. The cases a test should pin down are these: a birthday still ten days away, a birthday falling exactly on today, and a February 29 birth date.